In the achievements screen script, the field that holds the map navigation component and the private method that the "go to map" button schedules have meaningless names that look like jokes. The field and the method are also named almost alike, which makes them easy to mix up. I want both renamed to say what they do, consistent with the same field in the upgrade screen script, with no change in behaviour.

Today ScriptLogros keeps a NavegarEsena reference in a field called petitoLoco2. Awake fills it from the object tagged "CarcoMapa". irMapa plays the click sound, schedules a private method named petisoLoco2 through Invoke with a 4-second delay, and swings the gate. That method then calls OnCLik on the field. The field and the method differ by a single letter, and neither name tells a reader anything. I'm renaming the field to navegarMapa and the method to cargoMapa. ScriptUpgrade holds the same kind of reference, and I'm renaming it to navegarMapa there too, so both scripts read the same way.

The trap is that Invoke takes the method name as a string. The compiler won't catch a mismatch. If I rename the method and forget the string, the call fails at runtime with only a console message and the map never loads. So I'll update the string literal and the comment next to it together with the method. I could switch to nameof to tie the two together, but I'll keep the string form used elsewhere to keep this a plain rename. I still need to check whether anything else refers to petisoLoco2 by name, such as SendMessage calls or button events wired in a scene. Tagging is untouched. To test, press the map button and confirm that about four seconds later the map scene loads.